Menus that contain collection commands, whether inline collection proxies or collection parents with submenus, do not show the sub-items that belong to their own command. The collection is resolved the same way no matter which command is being built, so two different collection entries in one menu can expand to the same items or the wrong ones. Each collection entry should list the collection that its own command provides for the currently focused window context, so menus reflect what the user is actually looking at.

Today, when the menu builder meets a CommandType.CollectionProxy it calls CreateCollectionProxyMenuItem with just the item collection. For a CollectionParent it builds a standard item and fills its Items. Both paths end up in GetCollectionCommandForCurrentContext. That helper asks the framework for the focused window context, then calls GetCommandForContext on `CommandInfo`, capitalised. That is probably a member of this class, or something else that does not depend on the command being processed. The commandInfo for the current entry is never passed down, so the lookup cannot differ between entries. That is the cause of the wrong or duplicated sub-items.

The fix is to pass the current commandInfo through and resolve against it. I thread it as a parameter into CreateCollectionProxyMenuItem and GetCollectionCommandForCurrentContext, and both call sites supply it. The context-gathering part stays as it is: framework.GetFocusedWindowContext and the `as CollectionCommand` cast. Only the object asked for the command changes. I prefer an explicit parameter over setting some shared field before each call, because the loop builds many items and shared state would be easy to get wrong. The parent path already has commandInfo in hand, so no extra plumbing is needed there. I should still check what the capitalised `CommandInfo` refers to, and whether anything else relies on it.

The cast still yields null when a command returns something that is not a CollectionCommand. I should confirm CreateCollectionMenuItems tolerates null, since that behaviour is unchanged. A test should build a menu with two distinct collection commands, one proxy and one parent, each returning different collections. It should assert that each expands to its own items for the focused context.